The line-width box on this chart form has its key filter and its text-changed handler under the same name, told apart only by their parameter types. That is confusing to read and risky for the forms designer. The key filter needs its own distinct name.

Today textBox1 wires both TextChanged and KeyPress to OnLineWidthChanged. One overload takes EventArgs and the other takes KeyPressEventArgs, so the compiler picks the right one from the delegate type. A reader of the wiring cannot tell the two apart, though. The Windows Forms designer probably handles overloaded handler names badly and may rebind or drop one when it regenerates the initialisation code. The key handler only filters input: it accepts backspace and '1' to '9' and rejects '0', so with MaxLength 1 the width stays in 1 to 9.

I will rename the KeyPress overload to textBox1_KeyPress, which matches the designer's own control_Event naming, and point the KeyPress subscription at it. The TextChanged handler keeps the name OnLineWidthChanged, since it is the one that reacts to a width change. The filtering logic stays the same. A check should confirm that typing '0' or a letter is still blocked and that changing the digit still updates the width.